In the test fake that records connection status, the TCP and VMS status setters each repeat the same locked block: store the value, complete the pending change signal, create a new one. Keeping two copies in sync is error-prone. The behaviour should stay the same, defined in one place.

Right now SetTcpConnectionStatus and SetVmsConnectionStatus each take the lock on gate. They assign their tuple (Tcp or Vms), call TrySetResult on the current changed source, and replace it with a fresh TaskCompletionSource created with RunContinuationsAsynchronously. The two bodies differ only in which property gets assigned. If someone later changes how waiters are signalled and misses one setter, a test waiting on that status could hang or see a stale value.

I'll pull the shared sequence into a private helper that takes an Action doing the assignment, and have both setters pass a lambda. The assignment has to run inside the lock and before the signal. That keeps a waiter woken by changed from reading the old tuple, and the current order already guarantees this. A lambda allocation per call is fine in a test fake. No callers change. The existing tests that wait on status changes should still pass as they are.